The confirmation statement report does not always show the data that was asked for. If a certain fixed-name PDF is in the download folder, that file comes back no matter what filter criteria were sent. If a fixed-name XML file is there, it replaces the live data. The bill data path has the same problem with a stray temp XML file. Each request should build its report from the criteria it carries. Also, when the parent/child tables are linked by contract number, the report should not break on clients that share a client type.

At the top of GetConfirmReportName there is a fixed name, ConfirmationStatementReport_5f66057a-…pdf. If that file exists under bllBase.getDownloadPath(""), the method calls SaveXMLFile and returns the name right away. It never looks at the criteria. Further down, if ConfirmationStatementReport.xml exists in the same folder, TransactionDataSet is loaded from that file and strReportName becomes a fixed "ConfirmationStatementReport.pdf". Only the else branch fetches real data. Both checks look like development leftovers. Once such a file lands on a server, every user gets the same stale report, named the same each time, so reports can overwrite each other. I want to remove both checks rather than put them behind a config flag. No request should ever want them, and leaving them in keeps the risk alive.

Removing the XML branch leaves the old else body as a plain block. I'll keep that block as it is to keep the change small. strReportName now always comes from ReportFileConst with a new Guid. I still need to check whether dropping the SaveXMLFile call in the early return matters. It probably only served the cached path, but other callers may count on that XML being written.

While in this code I am also fixing the primary key on Tables[0]. It is set on "clienttype", but the BilltoTransaction relation joins on "contractno". A client type repeats across contracts, so setting the key should fail as soon as two rows share a type. Contract number matches the relation and is probably unique per bill row. If the stored procedure can return duplicate contract numbers, the new key will fail, so that needs a check against the data.

The bill report reader has the same kind of leftover: Temp_Client_Dat.xml always won over the given file name. I'm removing it the same way, so only the name after the containment check gets read. Tests should cover three things. With the fixed-name PDF and XML present in the download folder, the returned name must still be a fresh Guid-based name. The data must follow the criteria. A dataset where several rows share a clienttype but have distinct contract numbers must build without a constraint error.